The company equipment picker (AddCompanyEquipmentViewModel) still sits in the old Xamarin.Forms WorkOrderModule. It uses the old namespaces, the Unity [Dependency] property injection, the module-specific IWorkOrderNavigationService and IPhaseService, and Xamarin's Device main-thread helper. The rest of the app is moving to the MAUI structure under IxroTra.Modules.*, and that includes the other-charges and warehouse list screens. This screen has to move with them so it builds and resolves in the new app. Selecting equipment and saving it as equipment-use labor entries on a work order must keep working exactly as before.

Today the view model derives from ItemListBaseViewModel with IWorkOrderNavigationService as its navigation type and passes a trailing false to the base constructor. Five of its services arrive through public properties marked [Dependency]: CompanyEquipmentItemService, SyncInfoService, WorkOrderRepository, LaborService and the phase/cost-type service typed as IPhaseService. Setup happens in an async void OnNavigatingTo override. It toggles row selection through Xamarin.Forms.Device.InvokeOnMainThreadAsync, because ItemList is bound to the UI.

None of that fits the new app. Unity attributes and Xamarin.Forms are gone, and the shared base is now ItemListViewModelBase in IxroTra.MVVM.ViewModels.Base. Its constructor takes appSettingService, alertPopupService and syncManager and no longer takes the bool. Navigation goes through the shared ITeamNavigationService instead of per-module interfaces. WarehouseListViewModel and AddNewOtherChargeViewModel are getting the same treatment, so I'll follow their pattern rather than invent a new one.

The real choice is how to get services in. I could keep the public settable properties and hope the container does property injection, but the sibling view models make it explicit. They take every dependency as a constructor parameter and assign it to the existing property, so any PropertyChanged behaviour in the setters still runs. I'll do the same and keep the properties, because bindings and other code probably read them. The newer OtherChargesLandingViewModel uses get-only properties and [ObservableProperty]. Rewriting this much larger class that way would be a bigger change with more risk, so I'll leave it. The phase service type changes from IPhaseService to IPhaseCostTypeService. The field and property names already say PhaseCostType, so only the types change. I still need to check that the calls this class makes exist on that interface.

OnNavigatingTo becomes Initialize, matching WarehouseListViewModel, and base.Initialize is called first. The method stays async void, so the existing catch of cancellation around the background setup tied to NavigationToken remains the only guard. I won't widen it. If a log message or comment names OnNavigatingTo, I'll rename it, as the warehouse screen does. The main-thread toggle switches to MAUI's MainThread.InvokeOnMainThreadAsync. The code still calls ItemList.IndexOf with a predicate, which probably came from the Xamarin.Forms.Internals using that is being dropped. I need to confirm that an equivalent extension exists in IxroTra.Extensions or IxroTra.Commons.Extensions, or this won't compile. The namespace moves to IxroTra.Modules.CompanyEquipment.ViewModels, and the usings are replaced with the Commons, Helpers, Interfaces and MVVM sets the siblings use.

Other code has to change too. The view and its page registration need to point at the new namespace. The container must register ICompanyEquipmentItemService, ILaborService, IPhaseCostTypeService and the rest so constructor resolution succeeds. Any navigation that used IWorkOrderNavigationService to reach this page has to go through ITeamNavigationService. The old equipment-select flow was built on the old navigation service, so I should check that the target page keys still line up.

For tests, I'd build the view model with mocks and check that each injected service lands on its matching property. I'd check that Initialize reads the work order parameters and still populates the list. Toggling an item by CompanyEquipmentItemCode should flip only that row and update the can-add state. A cancelled NavigationToken during Initialize should be logged and not thrown.